Two menu tests check too little. The camera-follow test only asserts that the camera is ahead of the ship after it turns right, so a camera that jumps far ahead still passes. The joystick-preference test confirms the d-pad is missing but never that the joystick is present. Both should check the expected state more tightly.

In the camera test the ship moves right and ends at x of about 3, facing 270 degrees. The test then asserts only that camera.position.x is greater than ship.position.x. That is a one-sided check. Any lead passes, so a look-ahead bug that flings the camera far out would go unnoticed. I want to bound the offset on both sides: at least 0.1 so the camera really leads, and at most 3.5 so it stays near the ship. Assert.InRange on the difference states this in one line. The later check that the camera settles at 3 after "wait 200" stays as it is.

In the controls test, with the joystick preference the label reads "joystick" and Engine.Find("DPad") is null. Nothing checks that a "Joystick" object was actually created, so a build that spawns no controls at all would pass. I want to assert Engine.Find("Joystick") is not null before the d-pad check. Only the test file needs to change.